The shared bet DTO library now uses new names for the bet-type, printer-model and slip-destination enum members. The agent app's Rifa Milhar ticket class still refers to the old members, so it no longer builds against that library. That blocks the whole Android agent build, and the Rifa Dezena ticket has the same problem. The Rifa Milhar ticket should use the library's current members wherever it tags a request, checks number availability, asks for confirmation, tests a reference for duplicates or chooses how a slip is delivered. Its behaviour must stay as it is today.

The Rifa Milhar ticket class names its bet type as ENTipo.RifaMilharI in several places. It uses that value when it checks whether a chosen number is already taken in a draw, when it validates the numbers across every selected draw after a draw is added, in the confirmation prompt and on the outgoing request's TipoApostaId. It uses it again for the duplicate-reference lookup, when it marks the numbers just sold as unavailable, and in the label of the shared link text. Separately, the request-building path sets the printer model in its else branch to ENModelo.Apostasx. The slip dispatch compares the destination against ENDestinoSlip.Imagem and ENDestinoSlip.Link.

The cause is outside this file. The DTO enums now expose the Rifa Milhar type as ENTipo.RM and the image and link slip destinations as ENDestinoSlip.CompartilhamentoImagem and ENDestinoSlip.CompartilhamentoLink. The printer-model value this branch needs is now ENModelo.Nenhuma. The Rifa Dezena ticket shows the same kind of rename from ENTipo._16_RifaDezena to ENTipo.RD. None of the old identifiers resolve any more, so this file simply does not compile.

I'm renaming every reference in place and not adding a local alias or a constant for the type. This class already passes the enum value directly to the Contexto.Ctx helpers, to the static Aposta helpers and to Extensions.GetLabel. The sibling ticket classes follow the same direct style. A private constant would also be a second name for the same thing, and the next library rename would have to be chased through it as well. A plain rename keeps the file consistent with its neighbours and easy to grep.

The point I most need to get right is that each new name means the same thing as the old one, not just that it compiles. The availability cache is keyed by type, and local entries are written with AddRifaJBNumeroIndisponivel and read with GetRifaJBNumerosIndisponiveis. If any call site were left on a different member, the numbers sold here would be written under one key and checked under another, and already-sold numbers would be accepted again. Every use in the file has to switch together. For the printer model I need to confirm that Nenhuma is the member for the case this else branch covers, probably the no-printer case, because the server may treat the printer model differently. For the slip dispatch, the branch order stays the same: print first, then image sharing, then link sharing. Only the compared members change.

Other places also have to move. The Rifa Dezena ticket needs the same treatment, and any other code that still uses the old ENTipo, ENModelo or ENDestinoSlip members will fail the same way. The best check is a full build of the agent project. A search for the old member names can back it up. Persisted data may also matter. If the availability cache or saved settings store enum values by name rather than by number, entries written before the rename might not load, so I want to look at how Contexto serialises them.

There is no real logic to test here, but a few things are worth pinning down. A number marked unavailable after a sale should be refused both by the single-number check and by the all-draws validation. The request should go out with the same type the server expected before. A slip set to image or link sharing should still reach CompartilharImagem or CompartilharLinkx. The shared link text should still start with the Rifa Milhar label, which depends on GetLabel resolving the renamed member.